In the pool manager's silver explosion lookup, the local variable that records where a new effect goes is called `yeni`, which is unclear to readers. It should get a descriptive name so the slot-reuse logic is easier to follow and maintain. Behavior must not change.

The method first picks an `explosionType`. It then walks the second dimension of `silverExplosions`. Slots fill from 0 upward, so the first null slot ends the search, and its index is stored in `yeni`. If no reusable effect is returned, a new one is instantiated from `SilverExplosionsPrefabs`, deactivated, and stored at that index. The variable's only job is to hold the first empty slot, but its name says nothing about that. I'm renaming it to `emptySlot` so the name matches the comment above the loop. Adding a comment and keeping the old name would be weaker than a self-describing name.

This is a pure local rename. The variable is declared, assigned in the else branch and used in the store, and all three uses must change together. Nothing outside the method can reference a local, so no other file is affected. The default of 0 stays as it is. When every slot is occupied and none qualifies for reuse, the new effect still lands in slot 0. That case deserves its own review, but it is outside a rename. A test only needs to confirm that pooling behaves exactly as before: a new effect goes into the first empty slot, and an existing one is reused when it qualifies.